The map form has no way to open the geozone editor. The map toolbar offers measuring, route calculation, address search and raster correction, and the form already declares a ZoneEditorClosed event, but nothing opens the editor, so nothing ever raises that event. Users need to edit the firm's zone groups while the map stays in view. They should be able to toggle the editor from the map toolbar and see it beside the map with the groups loaded. The toggle should reflect whether the editor is open. Closing the editor by any means should uncheck it and report the closing.

Today the form builds its MapToolStrip from the maps combo box, a separator, tsbMeasure, tsbRouteCalc, searchAddressToolStripButton and tsbRstCorrection. The route calculator already works as a checkable toggle: a CheckedChanged handler opens _routeCalcForm when the button is checked and closes it when unchecked. ZoneEditorClosed is declared, but nothing in the form opens an editor, so the event never fires and the caller that listens for it gets nothing.

I'll follow the route calculator's pattern. I'll add a CheckOnClick button, tsbZoneEditor, at the end of the strip, and keep the editor in a _zoneEditor field. When the button becomes checked and no editor exists, I create a WpfGeoZoneEditor and dock it on the right through DockManager.DockWindow. Then I call AddZoneGroupViewModel so the zone groups are loaded. When the button is unchecked and an editor exists, I close it. I could open it as a floating form like the route calculator, but docking keeps the editor next to the map, which is what the user wants while working with zones.

The risky part is the way back. The user can also close the docked window directly, so the button must follow whatever happens to the window. I subscribe to Disposed rather than to a closing event, because disposal is the end state either way. In the handler the order matters. I clear _zoneEditor first, then set tsbZoneEditor.Checked to false. That second step fires CheckedChanged again, and with the field already null the unchecked branch does nothing, so Close is not called a second time on a window that is going away. Only then do I raise ZoneEditorClosed with a null check. Keying on the field rather than on IsDisposed also guards against a double click creating a second editor while one exists.

Elsewhere, the main form's self-draw will skip drawing the firm's zones while _gisManager.GeoZoneEditMode is on, because the editor draws them itself. Otherwise the zones would be drawn twice. I still need to check where GeoZoneEditMode is set and cleared, probably in whoever handles ZoneEditorClosed and the opening, so that the map layer comes back after the editor closes. The zone-file import and export covered by the new ZoneFileTests is separate from this form.

For tests, the form logic should pin down a few things. Checking the button creates exactly one editor, and checking again while one is open creates no second one. Unchecking closes the editor. Disposing the editor from outside leaves the button unchecked, clears the field and raises ZoneEditorClosed exactly once. After that, checking the button again opens a fresh editor. Since the editor hosts WPF, these may need an STA test or a manual check rather than a plain unit test.